The user-approval form in the server's database service lists users whose status is Denied. It should list users who have not yet registered, the ones waiting for approval, so an administrator can tick them and verify them. It should also follow the data layer's current names.

On load, the form walks every user from DbUser.GetAllUsers on the default server database. For each user whose status is DbUser.UserStatus.Denied, it adds a row: the name, a ticked check box, and the id in a hidden column. On confirm, it looks up each row's user by that hidden id with DbUser.GetFromDB and calls Verify when the box is ticked. Filtering on Denied is the wrong set, because the people needing approval are the unregistered ones. So the filter becomes UserStatus.Unregistered, and the comment should say so too.

The status enum now looks to be reached as UserStatus rather than nested in DbUser. Both calls should name BimServerDB.Default directly, which probably relies on a using directive for the DataBase namespace. That needs a check. A test should confirm that only unregistered users appear, that denied users do not, and that the ticked rows get verified.